The gear job tests leave real gaps. The rod-and-reel combo test saves a rig with only a reel, so rod and line selection in that flow is never exercised. Nothing adds a bait or a fly from My Gear. Nothing adds a kayak whose model, or whose brand and model, the angler types in. The browse test has also gone stale: the seeded catalogue now carries more brands, so its fixed list of two manufacturers no longer holds. I want these flows covered end to end, checked against what is stored and what My Gear then shows.

Today the combo test picks a reel, saves it, and checks that the combo screen shows "Northfork Tackle Spinning Reel 2500" in ReelName. It then saves the rig and asserts its name and the reel's gear family. The rod and line steps of AddRodComboViewModel are never driven, so a break in either would pass unnoticed. The browse test asserts that AllManufacturers is exactly "Northfork Tackle" and "Riverbend Paddle Co.", then taps ManufacturerSelectedCommand #1.

The cause of the browse failure is the seed. The API test now expects 22 gear families since the January cutoff, not 7, and the onboarding test adds products from Vibe, Lightning Kayaks, FenreNia, 13 Fishing and Alrevia. The browse list therefore becomes seven names in alphabetical order. I'll assert the full list so a later seed change is caught on purpose. A hard-coded row number would now land on the wrong brand, so I'll look the row up by name with the Row helper for "Northfork Tackle". That keeps the tap correct if more brands sort ahead of it. Simply bumping the index would break again on the next seed change.

For the combo, after the reel I'll tap AddRodCommand. There I choose the "Baitcasting Rod" category and Northfork Tackle, and take Rods.Single(). That relies on the rod list holding only the plain rod, because the connected rod is left out, and it makes the test fail if that filter ever lets the connected rod through. Then I tap AddLineCommand, choose "Braided Line", Northfork Tackle and "Braid 10lb", and save. The final assertion pins rig.UserRod.Rod.Name and rig.UserLine.Line.Name together as one tuple, "Casting Rod 7ft Medium Heavy" and "Braid 10lb", so both links are checked in a single readable line.

For baits and flies I'll add a test that goes from My Gear through GearTypeSelectedCommand #2 to AddBaitViewModel. There it picks "Live Bait" and "Nightcrawler" and saves. Next it takes #3 to AddFlyViewModel, picks "Dry Fly", taps NameSelectedCommand and answers "Parachute Adams". I'll check storage through UserBaitDataService and UserFlyDataService. The bait should have a single row whose GearFamily is Nightcrawler, and the fly a single row whose CustomFly is the typed name. I'll also check the category names in UserTackleCategoryItems, sorted so grouping order doesn't matter. The bait group currently reads "Live Bait Bait". The test records what the screen produces today, but the doubled word deserves a look before it hardens into an expectation.

For kayaks with typed values I'll add a test that saves two kayaks through GearTypeSelectedCommand #5. The first uses a picked brand, Riverbend Paddle Co., with InputUserDefinedVesselCommand answered "Old Faithful 12". The second types both the manufacturer, "Homebuilt Boats", through InputUserDefinedManufacturerCommand and the model, "Cedar Strip". From UserVesselDataService I'll assert the ordered pairs of CustomModel and GetBrandName(). That covers both the picked brand and the typed brand on a custom model. I'll also assert that My Gear's UserKayaksItems has two entries.

The test should fix each saved record's linked catalogue names or typed text, plus the single counts, so duplicates or lost entries show up. Ordered comparisons are fine where save order is determined by the script. I need to confirm that GetAll returns vessels in insertion order. If it doesn't, the kayak assertion should sort first.